The blackout view code has a couple of style inconsistencies. One field spells out a long, fully namespaced interop array type inline, and a loop counter uses snake_case where the rest of the code uses camelCase. I'd like these tidied to match the project's conventions, with no change in behaviour.

`BlackoutView` declares `_cameraBuffer` with the full `Il2CppInterop.Runtime.InteropTypes.Arrays.Il2CppReferenceArray<Camera>` path. That is noisy next to the other camera fields. In the per-camera draw loop, the inner scan over `rigCameras` uses a counter named `rig_i`, which clashes with the camelCase locals around it such as `drawn` and `camera`. Neither affects what the code does. Both just make it harder to read and review.

I'll shorten the field type to `Il2CppReferenceArray<Camera>` and rename the counter to `rigIndex`. The short type name only compiles if the `Il2CppInterop.Runtime.InteropTypes.Arrays` namespace is imported at the top of the file, so I still need to check that the using directive is there and add it if not. I'm only renaming the counter, not restructuring the loop. The `rigCameras != null` guard stays in the loop condition, so a null rig array still means every eligible camera gets drawn. There's no new logic to test beyond a clean build. The behaviour to keep in mind is that a desktop camera already present in `rigCameras` is not passed to `DrawCamera` a second time, and cameras missing from it still are.